The DalviVio server version that goes into the RSS channel (as DalviVioServerVersion) and into the comment-list template parameters (as DALVIVIO_SERVER_VERSION) is read through the service instance. That ties a simple, shared lookup to a particular object and gets in the way of related cleanup of the runtime web service code, which carries unused namespace imports and an ambiguous Helper name. The build must stay clean, and both outputs must keep showing the same server version value as they do today.

Right now this file writes the server version into two outputs by calling this.GetDalviVioVersion(). One is the wfg:DalviVioServerVersion element added to the RSS channel with Helper.AddXmlElement, next to userTimeZoneName, processInstanceId and delegatorUserId. The other is the DALVIVIO_SERVER_VERSION entry in parametersTable, which sits beside PROCESS_INST_ID and DELEGATOR_USER_ID before the loop over WFPROCESS_INST_COMMENT rows. The value only describes the running server, so probably nothing in it depends on the current instance. If the method becomes static as part of the wider cleanup, the explicit this. qualifier stops compiling, because C# does not allow a static member to be reached through an instance reference.

So I am dropping the qualifier at both call sites and calling GetDalviVioVersion() bare. That form resolves whether the method ends up static or stays an instance member, so this file no longer cares which one it is. I could qualify it with a class name instead, but which class owns the method after the move still needs a look, and a bare call avoids guessing. In the related service file, I am trimming unused usings and adding an alias so that Helper means Selnotec.Workflow.Web.Services.Helper. This file also calls Helper.AddXmlElement, so I need to check that Helper still resolves to the same type here.

The values and element names themselves do not change. A test should render the RSS feed and the comment-list output for one process instance. It should check that DalviVioServerVersion and DALVIVIO_SERVER_VERSION are present and carry the same version string as before, for both the isXml and the non-isXml paths.